The character-selection screen is hard to read and easy to break because it is full of bare numbers. The switch on the current character's job uses 100, 101 and 102 for warrior, mage and Taoist; the gender check compares against 200 for male; entering the game sets the connection state to 5; and going back to login sends UI message 5120. Nobody can tell what these mean without tracing other code. I want them expressed through the project's existing named values for job, sex, connection state and UI message type, with exactly the same runtime behaviour, matching the clean-up happening in the login and global code.

Right now SelectCharacter decides how to render the first character by switching on chars[0].mJob with the literals 100, 101 and 102, each case enabling one of the three WuQiTeXiao effects, picking a weapon texture and colour, and appending "战士", "法师" or "道士" to CharLevelJob. Inside each branch it checks chars[0].mGender == 200 to choose the male texture and weapon position. The enter-game path sets DisplayMap.mConnectState = 5 and the return-to-login path sends a Msgparam with msgType 5120. All of these work, but the meaning lives only in the Chinese comments next to them.

The risk is drift: if the job or gender codes or the connect-state values ever shift, this file silently keeps the old numbers and shows the wrong model or puts the state machine into the wrong state. Values of the same kinds are used in LoginController and Global, which are being moved onto named constants as well, so this file should follow suit rather than being the one place that still hard-codes them.

I'll replace each literal with its named counterpart: Job.ZHANSHI_INDEX, Job.FASHI_INDEX and Job.DAOSHI_INDEX for the cases, Sex.NAN for the male check, AutoConnectState.ENTERGAME for the state, and (int)EMSG_UI.MSG_LOGIN_CONNECT for the message type. I prefer these over writing a local enum or private constants here, because a local copy would just duplicate the numbers and reintroduce the drift problem. LoginController already sends EMSG_UI.MSG_LOGIN_CONNECT with the same int cast for its 5120 message, so the cast matches what msgType expects there.

There are type details to confirm. C# case labels must be compile-time constants, so the Job members need to be const or enum values, not static readonly fields; otherwise the switch won't compile. The comparison with mGender and the assignment to mConnectState need compatible types: if Sex or AutoConnectState are enums while the fields are ints, a cast is needed, and I still need to look at those declarations. Most importantly, each name must carry exactly the value it replaces — 100, 101, 102, 200, 5 and 5120 — or the behaviour changes; I'll check each definition rather than assume.

The message 5123 sent when entering the game stays a literal for now, as does 8195 in LoginController; I don't have a name I'm confident maps to them, so I'd rather leave them than guess. They're candidates for a follow-up once their meaning is confirmed.

A test, or at least a manual check, should pin down that behaviour is unchanged: for each of the three jobs and both genders the correct texture, weapon position, colour and label appear; entering the game leaves DisplayMap.mConnectState at the same value as before; and the back button still triggers the login-connect handling in the uiToui receiver. A simple assertion that the constants equal their former numeric values would guard against any future renumbering breaking this screen unnoticed.